In mission 6 (escort the ally), the enemy fighters should each attack whichever is nearer, the player's plane or the allied plane. That choice should hold even when both are more than 1000 u away, so at the mission's start a fighter such as s1 goes for the ally. The game-over screen's Retry button appears about 2 seconds after the loss, and the J21 mission test must allow for that delay.

Test J21EscortTheAlly covers the escort mission. It destroys the four SeekSteer fighters, checks that the mission is won when the ally ends its route, and checks that the mission is lost when the ally is shot down. The wanted behaviour is that each fighter picks the nearer of the plane and the ally. That should also apply when both are beyond 1000 u, which is probably a range at which target selection today falls back to a default. At the start of the mission s1 should be targeting the ally's transform, so I'm asserting m.allied.transform is the same as m.s1.target right after the mission loads, before the fighters are hit. The targeting rule itself lives in the fighter script and the mission script, and I still need to look at those and change them.

The losing branch waits 1 s after the ally's hitsToDie reaches zero and then expects the Retry button. The game-over buttons appear 2 s after the game over, so I'm making that wait 2 s. Otherwise the check for the button may run before it exists. I'm also updating the test's leading comment to describe the nearer-target rule.